In AppPartNode, the drag-and-drop code converts gesture positions to Vector3 with explicit casts that don't need to be there. They add clutter, and they may draw redundant-cast warnings from analyzers. The goal is cleaner, warning-free conversions in the drop and drag paths that behave exactly as they do now.

In three places, AppPartNode explicitly casts a gesture value to Vector3. Two are in the drop and drag paths: e.Position and gesture.Position are cast before setting p.z to screenHeight and calling Camera.main.ScreenToWorldPoint. The third is in OnDragPart, where gesture.DeltaMove is cast into deltaMove. These values are probably Vector2. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, so the explicit casts are noise. The cast form shows that a conversion happens, but it is redundant.

I'll drop the three casts and rely on the implicit conversion by assigning straight to the Vector3 locals. The z value is still overwritten with screenHeight where it is used, so the result is the same. If the property types turn out to be something else, the assignment will fail to compile, so it's worth checking the property types in the gesture classes. Nothing else needs to change. A test only needs to confirm that dragging and dropping still give the same world positions.